Generated cmdlets pass the JSON wrapper transformation attribute its target and source types by parameter name. That ties every cmdlet to the attribute constructor's exact parameter names, so renaming them breaks compilation. The cmdlets should build and behave the same whatever those parameters are called.

Right now the GlobalIdentityFirewallConfiguration parameter carries JsonWrapperTransformationAttribute with the named arguments targetType: and sourceType:. The sibling cmdlets for PolicyExcludeList, GlobalDfwConfiguration and DfwFirewallConfiguration do the same. Named arguments compile only while the constructor keeps those exact parameter names. That is probably the cause of the breakage, or of the risk of it. I could rename things inside the attribute to match, but this pattern is repeated across many generated files. Passing the two types positionally removes the dependency on names in every one of them at once.

The catch is that positional arguments depend on order. Named arguments would have hidden a swap, and positional ones will not. I still need to confirm that the constructor takes the target type first and the wrapper type second. If it doesn't, each parameter would quietly get the wrong transformation. Every other cmdlet that uses this attribute, including ones I haven't looked at, needs the same edit. Nothing else about the parameters changes, such as Mandatory or ValueFromPipeline. A test should bind a JSON wrapper object to GlobalIdentityFirewallConfiguration and check that it arrives converted to GlobalIdentityFirewallConfiguration.